The Calculations panel should turn a typed level into the same volume or flow that the main screen shows for a live reading. For the same distance and the same settings, the two must agree in value and format. This must hold for flume flow and for tank volume. An empty entry should count as a level of zero and must not fail. Operators use the panel to check readings by hand, so a mismatch would make them distrust either the panel or the display.

Today the level-to-output math sits inline in Form1's distance-processing code. For volume, it converts the level, the span and TB_Parm4 through TB_Parm8 to feet with unittofeet. It then calls SCTWHB, SCTWCB, Srt, hct or st, depending on CB_VolumeTankType, and calls the same function at full span to get VolFlowTotal for the bar graph. For flow, only the inch and mm settings are scaled: inches become feet and mm become meters, and TB_Parm6 is scaled the same way. Then Equation1 and the related functions run. The Calculations panel needs exactly this math, and a second copy would drift from the first.

I'd rather move the calculation into one routine that takes a level and have both the live path and BT_Calc_Convert call it. Copying the block into the calculator's click handler is the obvious shortcut, but every later fix would have to be made twice. Details like hct taking d1 before d0 are easy to lose in a copy. The display formatting should probably be shared too, so that TB_CALC_VALUE matches LB_VolumeBar character for character. An empty entry has to become a level of 0 before any conversion runs.

The test drives the form with LPU_DISTANCE set to 7.5 so the reading is fixed. It picks flow mode with Parshall flume index 3 and checks three entries. The live DistanceMP text must give LB_VolumeBar's text, "5" must give 11758 (924.592 × 5^1.58), and an empty entry must give 0000. It then switches to the pyramidal hopper with TB_Parm4 set to 4 and TB_Parm5 set to 2, and checks the live match again. In a Finally block it closes the panel, clears the variable, calls Receive and returns to B_Main, so later tests start clean.